Two things in space play are not covered by the tests. First, picking the nebula circle "Deep Space" and travelling should take the player back to their home world, with the solar system button settled back. Second, once the level-up window has run, tapping the same level-up spot again must not raise the level a second time. Both are needed to guard against regressions.

Today the nebula test taps the travel button and checks that CURRENT_WORLD becomes 101, and that is all it checks. In the button's "nebula travel" handling, the target world is 100 plus the digit taken from the nebula's name. That means "nebula_circle_0_Deep Space" would send the player to world 100 and not home. The handler therefore needs a special case: way 0 takes the world from the "player_CURRENT_WORLD" pref. Deriving it from the name keeps a single code path rather than adding a separate button. In the test I reopen the nebula view, pick Deep Space by sending click_on_nebula_circle with that circle, and travel. I then assert that CURRENT_WORLD is 0 and that the goTo2 state of button_solar_system is 0.

The level-up test currently taps Button_level_up1 once and checks PLAYER_LEVEL. I want it to pin down that a second tap at the same screen point, after the window has moved, does nothing. Open tutorials could swallow that tap, so I close them first. I record the screen point before the first tap, tap it again followed by a short run, and assert the level is still 1. Whether the level-up button's collider really turns off afterwards still needs checking in the game code.